The device-setting, OBD-II, RPM-conversion and SC1 pages and dialogs are not declared yet. The code that builds and drives them reads and writes fixed offsets inside each page, so it cannot compile until each page has a type large enough for those offsets. Those pages also need a template id, a unit command and a record length where they exchange a record with the unit. The boost-table editors need a shared way to name boost and table kinds. Without this, the device pages keep empty maps and savers, and the SC1 and OBD-II screens cannot be used.

This file holds opaque, explicit-layout structs that carry only a size, such as DACSETSTRUCT at 8 bytes and DACSETSTRUCT2 at 14. The pages Module1.4.cs and Module1.5.cs are about to bring in (seven of the CMTX device pages, COT1DTCPage, COT1EcuPage, COT1InputsPage, CProgrammingIndic, the CRPM dialogs and the SC1 pages) have no types at all. Their code works by raw offsets, for example a dirty byte at +168 or a record starting at +169, so each struct needs an explicit size that covers every offset the code touches. I'll follow the existing pattern of a sized, empty struct.

Ids and commands are a separate question. The CMTX device pages already get their template ids (262 to 275) and unit commands from the deviceKinds table next to DeviceMap. Their structs can stay bare, with only a size. The other pages have no such table. Constructors like dpb call eiz with SC1General.IDD, so I'll put IDD, CMD and LENGTH constants on those structs. That keeps each page's id, command and record length next to its layout. The new ids run from 240 to 252, below the device range, so they cannot collide with deviceKinds. All of these values are this port's own choice, and the comment should say so.

I'll check every size against its record. SC1CommonBoost's record starts at +169 with length 223, so it ends at +391 inside a 392-byte struct. SC1General runs from +205 to +247, which is exactly 43 bytes. SC1Network's record starts at +169 with length 95 and ends at +263, which fits in 264. SC1obdii's record starts at +169 with length 68 and ends at +236, and its dirty byte sits at +237 inside 240. COT1InputsPage's record starts at +425 with length 70 and ends at +494. That covers the 16 PIDs at +459 and the options mask at +491, and 16 checks fit in two bytes, all inside 496. CRPMCONV's record starts at +176 with length 16 and ends at +191, and its mode field at +188 falls inside 192. CRPMSensing keeps a pointer to its owning CRPMCONV at +168, so a 4-byte pointer is assumed, and 172 bytes holds it.

The two enums need their order to be exact. boost_type_e has to list the boost kinds in the same order as the items of combo 1408, because the stored boost type is used as an enum value. table_type_e has to group the axis, duty, cut-pressure and cut-percent tables for each editor in turn. The gears-TPS editor has four option tables, and the PID editor has two. PasteBound clamps only TABLETYPE_DUTY_TPS and TABLE_GEARS_TPS against their neighbours through dmz, so those two names must be the TPS-axis tables.

Other code changes with this. The CMTX pages' placeholder maps and the empty savers cwb, cwp, cxh and cym give way to DeviceMap-based maps. The dialog templates for ids 240 to 252 and the handlers behind each CMD probably need checking against the resource side.

A test should check the things most likely to break. It should assert each struct's size. It should check that each CMD record's start offset plus LENGTH stays within the struct's size. It should confirm that every IDD here is distinct and outside the ids used in deviceKinds. It should pin the ordinal values of both enums, especially the position of BOOST_BY_PID and of the two TPS table kinds that PasteBound relies on.